Several drag-and-drop handlers in the channel tree misbehave. If a merge drag contains no non-tag items, the merge checks throw instead of simply declining the drop. Removing members from a group sends the wrong set of room location IDs to the backend. The check for assigning a custom reference to an output accepts any selection, even when the dragged items are not custom references. Drops should be rejected or applied correctly, with no crashes, and the command should remove exactly the intended members.

Both merge checks build refineList by dropping tags, set isNormalSelection to whether exactly one item remains, and then call refineList.First() straight away to read IsOrphan. If the selection held only tags, the list is empty and First() throws before the guard that tests isNormalSelection ever runs. The guard is right. The trouble is evaluation order. I'll make each orphan flag short-circuit on isNormalSelection, so an empty list yields false and the existing early return handles it. I won't reorder the whole method. With more than one item, First() works today, but the result is thrown away anyway, so the short-circuit changes nothing there.

In the group-member deletion, CDeleteGroupMembersCmd fills MemberRoomLocationIDs from memberChannels, while uniqueItems is the set the surrounding logic intends to remove. I'll take the IDs from uniqueItems. I still need to check how uniqueItems is built higher in that method, to confirm it holds exactly the deduplicated members to delete.

IsAssigningCustomReferenceToOutput filters the selection to FVLazyCustomReferenceVM and then asks whether every element is an FVLazyCustomReferenceVM. That is always true, so the check is meaningless. The filter should drop tags, matching the other handlers, so that any non-tag item that isn't a custom reference fails the test.

Tests should pin down four cases. A tag-only drag onto a merge target returns false without throwing. A group member removal sends the uniqueItems IDs. A mixed drag of a custom reference and a plain channel is rejected for output assignment. A pure custom-reference drag, with or without tags, is still accepted.